In the garage, showing the super upgrade's preview leaves the previously shown preview model in the scene. Each new preview piles up another model next to the old one. Only the newly chosen item's preview should be visible, the same as happens when previewing a part.

Right now the super-upgrade branch in GameModeGarage turns on the in-app button and hides the buy button. It then assigns a fresh object from Generator.Objects.CreateImmediate to MenuGarage.Instance.buyInfo.loadedObject. Whatever that field pointed to before is simply overwritten, so the old preview model stays at objectPosition. The comment I plan to add says the part path already removes the previous preview before creating the new one, and this branch should match it.

I'll destroy the current loadedObject with UnityEngine.Object.DestroyImmediate just before the create call. I use the immediate form so the old model is gone before the new one is placed in the same spot. I'd rather not use the deferred Destroy, because then both models could exist together for the rest of the frame. When nothing has been loaded yet, the field is probably null, and Unity's destroy call likely tolerates that, but I'll check. A test should open several previews in a row, ending on the super upgrade, and assert that only one preview object remains in the scene.